The KDV collection methods, FindKDV and the two totalling properties, use a meaningless one-letter local named A for very different things: the matched or newly created KDV entry, and a running sum. Readers cannot tell these roles apart at a glance. The locals should have names that say what they hold, and behaviour must stay the same.

Right now FindKDV walks the list from 0 to Count - 1 and looks for an entry whose KDVMiktari equals the requested rate. If it finds one it keeps it in A and breaks out. If A is still null after the loop, it creates a new TKDV(AKDVMiktari, 0, 0), adds it and returns it. The two getters also use A, but as a decimal accumulator that starts at 0 and sums KDVTutari or KDVMatrahi. One name carries two unrelated meanings, and that makes the class harder to read than it should be.

I want to rename A to kdv in FindKDV and to toplam in the getters. That matches the Turkish naming in the domain, and the related series collection is being cleaned up the same way. This is a pure rename. The loop bounds, the equality check, the lazy add and the summing order all stay as they are, so I am not restructuring anything. Existing tests should cover this, and if there are none, a test should confirm that FindKDV returns the same instance on a repeat lookup, adds exactly one entry for an unknown rate, and that the totals sum correctly.